Three things go wrong when moving or duplicating nested tasks in the tree. When a task is cut and pasted, its children are rebuilt by matching the parent id inside other tasks' categories, so task 1 also picks up the children of task 12. Pasting a task that has no parent link wipes out its other categories, so "Work" is lost. Copying a task sets the copy's start date to the original's due date. Moving and copying should keep exactly the right children, the existing categories and both dates.

TreeGetChildTasks builds LookupValue as "TASK" plus the node's OwnTag and treats any task whose Categories contain it via IndexOf as a child. That is a plain substring test, and the doc comment even admits that "TASK12" is found inside "TASK123". So after cutting task 1 and pasting it at the root, the rebuild pulls task 12's children under it. I want the id to match only up to a comma or the end of the string. Appending a comma to both the categories and the lookup value does this without splitting or a regex. The start is already pinned by the literal "TASK", so "TASK1," cannot match inside "TASK12,". I'll update the summary comment to match.

The paste path walks the categories in strTemp1, looks for the first "TASK-" segment and builds strNewCategories without it. As the comment says, when there is no such segment strNewCategories stays empty. A task with only "Work" then loses that category when it is moved. The fix is to start strNewCategories at strTemp1 so that the no-link case keeps the categories whole, and to change the comment. I still need to check that the code adding the new "TASK" + parent link afterwards joins with a comma, so that "Work" comes out as "Work,TASK<id>".

In the copy branch, TaskAdd is passed tskNext.DueDate twice. The second one is in the start-date slot, so it should be tskNext.StartDate.

Tests should cover three cases. A copy keeps distinct start and due dates. Cut-and-paste of a task with only "Work" leaves "Work,TASK<parent>". With tasks 1 through 12, where task 1 and task 12 each have one child, re-rooting task 1 leaves it with a single child, and task 12 keeps its own.